When a customer is opened with the "..." button in this control, edits made in the details dialog go straight into the live customer object, even when the dialog is cancelled, and they are never stored. Cancel should leave the customer unchanged, and OK should save the changes, the same way editing from the customer list does.

Right now the "..." handler takes the row's Customer from the element's DataContext and hands that same instance to CustomerDetailsControl. It then calls ShowDialog and ignores the result. The bindings therefore change the live object that the list shows, so Cancel cannot undo anything, and nothing is saved through the view model. My fix is to give the control customer.Clone() and only act when ShowDialog returns true. In that case I take the dialog's DialogResult as a Customer and pass it to _customerViewModel.UpdateCustomer with the customer's Id. According to the comment, this is the pattern the customer list already uses, and it keeps saving in one place.

UpdateCustomer copies fields one at a time, so TradeRegisterNumber also needs to be copied there, or edits to it would be lost. I should check that Clone copies every field the dialog edits. I should also confirm that _customerViewModel is set before this handler can run. A test should check two things: Cancel leaves the original unchanged, and OK stores every edited field, including TradeRegisterNumber.